After a one-click tagging rule runs, a popup names the file and offers a set of actions. When the rule did add tabbles, the popup gets an Undo button first. After that, though, it reuses the exact handlers built for the case where nothing was added. The tagged case has its own handlers for tagging, locating in Tabbles, showing in Explorer, opening, the applied-rules history, copying the path and disabling popups, and they should be the ones wired up. The popup for a rule that added nothing should stay as it is.

Right now the popup branch builds one fixed list of seven actions. In order they are QuickTagFileAction, LocateFileAction2, ShowFileInExplorer2, OpenFileInExplorer, RestoreAppliedRulesWindow, CopyPathInThread and ShowDisablePopupsMessage. Then, if `rar.argAddedTabbles` is not empty, it conses an UndoTaggingCollector onto the front. So a popup with tabbles differs from one without only by that extra Undo entry. Every other button runs the same closure in both cases.

That sharing is the problem. When tabbles were added, the popup should use its own set of handlers: QuickTagFileCommand, LocateFileCommand, ShowFileInExplorerCommand, OpenFileInExplorerCommand, ActivateAppliedRulesWindow, CopyPathInThreadCommand and ShowDisablePopupsMessageCommand. The most visible difference is probably in the applied-rules entry, where activating the window and restoring it are likely not the same thing. The cons-onto-one-list approach cannot express this. The list is built once with the no-tabbles handlers before the emptiness check runs.

I could keep the cons and pick each handler with its own conditional. That would put seven ternaries inside the array, and the two popups would be hard to read side by side. Instead I will select the whole list with one conditional on `rar.argAddedTabbles.IsEmpty`, the same test the title argument of `popup.showPopup2` already uses. The empty branch keeps today's seven entries unchanged, so that popup behaves exactly as before. The non-empty branch lists Undo first and then the seven tagged-case handlers. The labels come from the same resources in the same order in both branches (tagThisObj, locateInTabbles, locatewe, open_, appliedRulesHistory_2, copypa, disableThesePopups), so the user sees the same buttons apart from Undo. The comment above the list also needs rewording, because it describes the old "Undo prepended when tabbles were added" logic.

Everything else in the call stays as it is: the title expression, `popupKind.NewPkOneClickTaggingSingle(rar)`, the one-click-tagging colour, the icon and the AddedTagsSequence. `nome` and `tabblesStr` are still computed ahead of the branch. The UndoTaggingCollector only needs them on the non-empty path, but computing them in both cases is harmless. The only switch is emptiness of the added-tabbles list. I need to confirm the command classes exist with the constructor shapes I am relying on: `(uid, rar)` for tag and locate, the full path for Explorer and copy, `rar.argFi` for open, and no arguments for the applied-rules and disable-popups ones. I also need to confirm each derives from `FSharpFunc<Unit, Unit>` so it fits the tuple type.

Separately, `sync.syncGroups` becomes internal so that `getSyncFoldersOfUser` can reuse it instead of its own inline `getSyncGroupsOfUser` call with `"%%"`. That is a small cleanup that travels with this work. I will check it still applies the no-auth check the inline version did, and that the two calls pass the same filter.

A test should drive both paths. With an empty added-tabbles list, the popup should get exactly seven actions, with the same labels, order and handler types as before. With a non-empty list, it should get eight actions: Undo first, then the seven labels in the same order, each bound to the tagged-case handler rather than the no-tabbles one. The title should also follow the existing rule: the plain file name when nothing was added, and the `fold_msg_2` text with the file name and tabbles substituted otherwise.